The product card has no tests for its barcode and stock-code behaviour. Three things need covering. F4 should generate a barcode that no other product uses. A second product must not be saved with a barcode that is already taken. Changing the code of a saved product should move that same product, with its stock, to the new code.

These paths touch the database directly. They have to work on MySQL as well as SQL Server, and the numbering from a prefix (for example "TK91") depends on a starts-with lookup. A regression in any of them would silently give duplicate barcodes or lose stock, so tests should pin them down.

The test class already drives ProductEditMetroUI through reflection. Press invokes the private FormKeyDown with a key, Field reads a named control, Dialogs.Answer collects the message boxes shown during an action, and Dao checks the rows afterwards. What it lacks is a way to open a card for an existing or new code and be sure it has finished loading. The card loads on a worker task behind the wait window, so reading its fields straight after Show races the load. I'll add an Open helper. It shows the card and pumps Application.DoEvents, sleeping 50 ms each round, until the static "form" field of Welroria.Services.Message.Wait is null, for at most 20 seconds. It then runs one more DoEvents.

Several tests need a product saved through the card, so I'll also add a SaveCard helper. It sets the name, a sale price of "10" and, optionally, a barcode and a stock amount, then presses F1 and returns the dialogs. One quirk matters here. A new card holds the code it was opened with as its barcode until a code is typed, so the helper types the code into metroStokKodu explicitly. Otherwise the barcode field would silently carry the code.

For barcode generation, F4 takes the barcode box's text as a prefix, and an empty box yields a free number. The test clears the box, presses F4, saves, and checks that the stored Barkod matches. It then calls URUNLER.GetUniqueBarcodeGenerate directly. With no prefix the next value should be the saved barcode plus one. With the prefix "TK91", after TK911 exists, it should give "TK912". The prefix path probably relies on a StartsWith query. Under MySql.Data.Entity 6.9.5 that query is written as a quoted literal of the parameter name and matches nothing. The interceptor that rewrites it into a CONCAT with the real parameter belongs to the same work. Without it this assertion would likely fail on MySQL.

The refusal case is shown differently. When a second product reuses a taken barcode, the card does not raise a message box. It raises a pop-up note, a PopUpForm, so Dialogs.Answer would return nothing useful. I'll add a Notes helper. It reads the first control's text of every open form whose type name is PopUpForm. The test then asserts that ErrorMessage_BarkodBaskaUrundeTanimli is among the notes and that no TK912 row was written. Matching on the type name is loose, but it avoids a reference to an internal form type.

For the code change, I save TK921 with stock "4" and remember its Id. I reopen it and press F6, which probably makes the code editable. I type TK922 and press F1. The only dialog should be Message_StokKoduDegistirme. Afterwards no TK921 row should remain, TK922 should carry the same Id, and its stock should still be 4. The stock check reuses the Stock helper in StockTests, which sums Ana_Giris minus Ana_Cikis over the movement summary. That helper is private now, so it becomes internal rather than being copied here.

Each test calls TestDatabase.Enable and logs in as Admin first, like the existing tests. The codes stay in the TK9xx range to keep clear of other fixtures. Disposing each card through using keeps forms from leaking between tests.